Three problems in the data access layer need fixing. A connection string whose last entry is the user ID, with no trailing semicolon, is not parsed properly. Unicode text written to nchar or nvarchar columns does not arrive unchanged. After one SQL script fails, a later script on the same object also fails. Each of these should just work.

Three separate faults, each with a small cause. When parsing a Web.Config connection string, the code upper-cases it and takes UserID as the substring between "USER ID=" and the next ";" found by IndexOf. If User ID comes last, that IndexOf returns -1, so the computed length is negative and Substring throws. Appending ";" to the upper-cased copy guarantees a terminator without touching FullConn or MyConn.ConnectionString. The sibling keys probably parse the same way and get the same help. Second, the SQL-type-to-SqlDbType switch sends "nchar" and "nvarchar" to SqlDbType.Char, a non-Unicode type. I think that is why characters like "Łódź" don't survive the write. I'll give them NChar and NVarChar. The switch that maps type names to .NET types then needs "NChar" and "NVarChar" cases that map to System.String, next to "Char".

Third, the SqlException catch in the script runner sets sError and returns without closing MyConn. The connection stays open, and the next call probably fails when it tries to open it again. Closing it in the catch is the smallest fix. A finally block would be tidier, but I'll first check what the success path already does with the connection. The tests should cover these cases. A failed script followed by a successful one must return true. A string ending in "User ID=sa" must load a table. Unicode values written to nchar and nvarchar columns must read back unchanged, with the nchar value trimmed.